The method that builds the efuse byte array from the motor configuration is hard to read and review. Many of its local variables have names that say nothing about what they hold. Some are unclear pinyin-like words, some are placeholders such as teststr or testbyte, and some are misleading: one local nearly repeats the shunt-resistance config field but holds a full-scale current. Please rename these locals so each name states the quantity it carries, such as sample period, ADC reference, voltage and current bases, or back-EMF base. Every computed gain and every packed efuse byte must stay exactly the same.

The method turns the motor parameters into gains K1, K2, K3, Ek0, Ek1, the speed-loop gains and the start current, then packs them into m_byEfuseArr. The arithmetic is correct, but the names hide what it means. The 4e-5 period that every discrete gain uses is called fRouTong. The ADC reference voltage is fFanDachax, and the index it comes from is byFace. The reference times 10 over √3 is fFanDachaxDivFanDachax. The worst case is fCaiYangDDianZu: it is a local holding ADC reference divided by amp gain divided by shunt, so it is a current base. Yet it is spelled almost like the config field m_sMotorParamHwCfg.fCaiYangDDianZu, which is the shunt resistance itself, and the nearby local fCaiYangDianZu also holds that shunt value. A reader checking K2 or Ek0 can easily confuse the two.

The fix is to rename locals only, and not to restructure the formulas. I will use these names. fSamplePeriod replaces fRouTong. fAdcRefVoltage replaces fFanDachax, and byAdcRefVoltageIdx replaces byFace. fVoltageBase replaces the √3-scaled value, and fCurrentBase replaces the local fCaiYangDDianZu. fSpeedBase becomes fBemfBase, because it is the speed ratio times the back-EMF constant over 1000 and is divided by the current base in K3, so it is not a speed at all. The clamped copies uiKirevTemp and uiKapevTemp hold uiKSa and uiKSb, so they become uiKSaTemp and uiKSbTemp. bysand and bysha are the ISD start time and the align time, so they become byIsdStaTime and byAlignTime. teststr and testbyte become strHexText and byHexValue.

I considered going further, for example pulling K2, K3, Ek0 and Ek1 into helpers or naming the 4e-5 and 10.68… literals as constants. I am not doing that here. The goal is a change a reviewer can confirm to be value-neutral by reading it. Moving the expressions would make that harder, and the (float) casts and the order of operations matter for the Q-format rounding in GetQFamatVal. The config field names such as fCaiYangDDianZu, byFanDaBeiShu and fFanDianDongShi belong to the shared parameter structures, so I leave them alone. Renaming them would reach into serialization and other forms.

The edge cases are about preserving behaviour exactly, not adding new handling. A zero amp gain or zero shunt still yields infinite or NaN for fCurrentBase and not an exception. The clamp limits of 64..32767 for KSa and 1..1023 for KSb stay as they are. The bit packing into bytes 12, 13 and 14 must use the renamed temps in exactly the same positions. Convert.ToByte on the slave ID and UID1 text still throws on empty or non-hex input, and this method does not catch that. I am not addressing that in this change, and I keep the existing comment that documents it.

Every use of each renamed local has to change together. fSamplePeriod feeds K1, K2, K3, Ek1, Kispeed and KSb. fAdcRefVoltage also feeds m_fHW_ADC_REF and the start-current scaling further down, and uiKSbTemp is used again when byte 14 is packed. Because these are locals, the compiler will flag any use I miss. Related forms have similar placeholder names, such as fMaxRpm for a UInt16, bh, and A21reg. Those probably deserve the same treatment in the same pass, but I should check each one on its own terms.

A test should build a fixed motor configuration, run this method, and assert that m_byEfuseArr is byte-for-byte identical to the output before the rename. The inputs should include values that hit the clamps on KSa and KSb and the K1 floor below 16, so that the bit-packing paths are covered. The test should also check that m_fHW_RSHUNT, m_fHW_AMPGAIN and m_fHW_ADC_REF are unchanged.